The autocomplete web service builds each suggestion row with string.Format and then calls .ToString() on the result, even though string.Format already returns a string. One method also wraps its returned array in extra parentheses. This is redundant noise that makes the lookups harder to read. The same cleanup is going through other pages and services too. It should tidy these methods without changing any output.

In the product, customer and rep-based lookups of this service, each reader row is turned into a pipe-delimited string. That string comes from string.Format, or from an equivalent formatting call with rep_name and a literal "N/A", and is then passed through .ToString() before result.Add. The last method also ends with return (result.ToArray()). The .ToString() on a string returns the same string, and the parentheses do nothing. I'm deleting both rather than rewriting the methods, because the aim is readability with identical behaviour. That matches the rest of the sweep: dropping .ToString() on cookie values and on the row count setting, dropping "== true", and dropping trailing empty-string concatenations.

Edge cases: the .ToString() calls on reader fields inside the argument lists stay as they are. Those convert objects, and some of them, like the Math.Round results, are only formatting. The connection-close check also stays. Nothing else in the file needs to change. A test should confirm that each method still returns the same pipe-separated strings, in the same order, for a known set of rows.